Today facility entities can only be changed to a part picked by the user. That one part is applied to every selected entity, and nothing returns several entities to the parts they already come from. We need a way to reset a selection of facility entities back to their own parts. Optionally this should take the part's newest revision and bring back each entity's design symbol part. Values chosen by the user should return to the part's values. When some entities fail, the errors should be grouped by heading, the same way a normal part change reports them. The caller should receive the entities that were made.

The existing multi-entity ChangeParts overload takes one GeneratePartsArg and applies it to every entity, together with a list of entities that were not targets. That fits "change these to that part". A reset is different, because each entity has to go back to its own part. So the GeneratePartsArg has to be built per entity, from fEntity.GetPartsItem() and, when the symbol is reset too, from GetDesignSymbolPartsItem(). When isResetParts is set, I pass the parts item through ResetParts_GetNewRevisionPartsItem so the newest part data is used. Otherwise the current item is kept, so the entity keeps its attributes. The design symbol item is looked up only when isResetSymbol is set and the entity actually has one. Each arg then goes to ChangeParts_RegisterPartsCache before the change.

For the change itself I use the per-entity ChangeParts overload, with isResetParts as its first argument. The IsReset* flags on changePartsArg decide which values go back to the part's values. I would rather call that overload than copy its logic. One thing I still need to check is how it behaves when the parts item is null. In that case I pass null through instead of skipping the entity.

Changing a part replaces entities in the drawing, so walking entities.Values while changing them could break the iteration. To avoid that, I first collect every FacilityEntity into a separate list and then work on that list. Entities that are not facilities are skipped silently. The machine-number link map is shared across the whole run, and ChangeParts_CreateMachineNumberLinkeds is called once at the end, so links between entities in the same selection can resolve. On failure the overload hands back a boxed KeyValuePair<string, string>. I add its value to a list under its key in errorMessages, and I create that dictionary only when there is a first error, so the caller can tell "no errors" from an empty result. I add GC.KeepAlive(this) at the end, the same as the surrounding methods do.

Tests should cover several points. Each entity should come back to its own part, not to a shared one. The newest revision should be used only when isResetParts is set. The design symbol part should return only with isResetSymbol. Non-facility entities should be ignored. Several failures with the same heading should collect into one list. The returned DbEntities should hold exactly the entities that changed successfully.